In SalvaXML, the parameter holding the object to serialize has the clumsy name objSomeObject, and its XML doc comment repeats that name. Give it a short, plain name and keep the doc comment's param entry matching, so the method signature and IntelliSense read cleanly. How the method serializes and writes the file must not change.

SalvaXML takes a filename and an Object named objSomeObject. It builds an XmlSerializer from that object's runtime type and serializes it through an XmlTextWriter into a MemoryStream using UTF8Encoding(false), so no byte order mark is written. It then reads the BaseStream back before writing the file. The awkward name shows up in four places: the parameter declaration, the doc comment's param entry, the XmlSerializer constructor call, and the Serialize call. I'm renaming it to obj in all four. Nothing else in the body depends on the old name, and the serialization logic and comments stay as they are.

The one real risk is callers that pass this argument by name, for example objSomeObject: something. Those would stop compiling, so I still need to search the project for such named arguments. Positional calls are unaffected. The doc comment's param name has to match the new parameter, or the compiler warns about a mismatched param tag. No test changes are needed beyond confirming that an existing round trip through SalvaXML still produces the same file.